The city tests in JobsCityTests pad every building demolition with a fixed half-second wait, because the client's build bar can finish slightly before the server's queue does. This slows the suite and hides the real timing gap. Demolition should be treated as finished only when the server is actually done, so no blind sleep is needed.

Today the destroy helper sends Building_Destroy_Request if the building is in the normal state. It then waits with GameSession.Until until Building(land) is null, with a limit of 15, and after that it calls GameSession.Frames(0.5) with a comment saying the client's bar may end before the server's queue. The test that demolishes land 16 ends the same way. That fixed pause is a guess. If the server lags by more than half a second it still races, and on every normal run it is wasted time. The reliable fix is for the client to report a building as gone only after the server confirms it. That probably lives in the building or network code in other files, so the null check already inside Until becomes the real signal.

Once that is in place, both Frames(0.5) calls can go. The Until conditions stay as they are. A test should demolish a building and then at once queue a new build on the same land. That must succeed without any pause, which shows the client no longer runs ahead of the server.